In the multiplayer combat tutorial, placing fighters does not reliably move the tutorial forward, and the hook that keeps the save button disabled is tied to a narrow, oddly named event on the multiplayer config state. Placing or removing fighters should be noticed, the save button should stay off until the tutorial allows it, and the tutorial should resume once the fighter count is reached.

Right now the tutorial subscribes DiableSaveButton to OnSaveButtonActive, an event declared only on MultiplayerEventConfigState with its own one-off delegate. It relies on CombatManager.OnFighterAdded and OnFighterRemoved to call CheckFighterForContinue. That method resumes once fighters.Length equals GameFSM.gameData.fighters.Count or equals 3. The stall probably comes from the spawn completion lambda in CombatManager: it starts the fighter and calls _callback but never raises OnFighterAdded. So fighters spawned this way never reach the tutorial. I'll raise OnFighterAdded with the fighter and its IsPlayer flag just before _callback.

Rather than keep the special event, I'll drop OnSaveButtonActive and its delegate. The tutorial will use OnFightersReady, which is probably shared through BasePlaceFightersState. Both the subscribe and the unsubscribe must switch together, or the handler will leak. I still need to confirm nothing else subscribes to the removed event. I should also check that the new invoke doesn't fire OnFighterAdded twice on some other spawn path. A test should pin down three things: spawning a fighter calls CheckFighterForContinue, the tutorial resumes exactly at the count condition (including reaching it by removing fighters), and all handlers are detached afterwards.